The Outlook97 dispatch interfaces write every DispId as `[DispId(((int)(0xf023)))]`, with redundant parentheses and an explicit int cast around a literal that is already an int. This noise is repeated on every member of every item interface, including the meeting-request-tentative interface. It makes the declarations hard to scan and compare, which matters because these interfaces are meant to share the same DispIds for Close through PrintOut. The attributes should be written plainly as `[DispId(0xf023)]`, with the same DispId values and no change in behavior.

Every method on `_DMeetingRequestTentativeItem` carries a `DispId` attribute whose argument is wrapped as `((int)(0xNNNN))`. This covers Close, Copy, Delete, Display, Move, Save, SaveAs, PrintOut, GetAssociatedAppointment and Send. All the values here are four-digit hex literals in the 0xf0xx and 0xf7xx range, so each one is already an `int` in C#. The cast and the two sets of parentheses change nothing at compile time. They only make the line longer and harder to read.

The real need is readability and consistency. Several doc comments in this namespace point out that Close through PrintOut use the same DispIds on every item interface, and that Send shares 0xf075 with Post. Checking those claims means comparing numbers across many files, and the wrapping buries the numbers. Writing `[DispId(0xf023)]` puts the value right next to the attribute name.

The least risky approach is a purely textual simplification. I keep each hex literal exactly as written and only drop the cast and the extra parentheses. I leave the `MethodImpl` flags, parameter marshaling, return marshaling and doc comments alone. I considered also simplifying the `InterfaceType(((short)(2)))` and `TypeLibType(((short)(16)))` wrappers on the interface declaration, which follow the same pattern. I am leaving them for now to keep this change focused on DispIds. Those are the same kind of noise, because without the short cast the int literal still binds to the same short constructor overload. They are probably worth a later pass, ideally switching to named enum values. I also won't convert the hex to decimal, because the hex form is how these ids are usually read and cross-referenced.

The main edge case is any literal that would not fit in an int or would change type without the cast. Values above 0x7FFFFFFF would become uint and fail to bind to `DispIdAttribute(int)`. None of the values on this interface come close, and the other item interfaces I'm touching use the same ranges. While editing, I still need to check each value digit for digit, since a slip in a hex constant would silently rebind a call to the wrong member at runtime. Send at 0xf075 and GetAssociatedAppointment at 0xf760 are the ones most worth double-checking, because they fall outside the Close through PrintOut set that every item interface shares.

The same pattern appears on the other Outlook97 item interfaces: the note-like ones, post, meeting items and `_DRemoteItem`. Those get the identical treatment so the namespace stays uniform. Any remaining files that still use the cast form probably need a sweep too, so that a later search for `((int)(` inside `DispId` comes back empty rather than half-converted.

For verification, a test can reflect over each interface's methods and assert the `DispIdAttribute.Value` for each one. On this interface that means Close is 0xf023, Copy 0xf032, Delete 0xf04a, Display 0xf0a6, Move 0xf034, Save 0xf048, SaveAs 0xf051, PrintOut 0xf033, GetAssociatedAppointment 0xf760 and Send 0xf075. A second assertion should check that the shared members carry the same values across all the item interfaces. That pins down the cross-interface consistency the comments promise and would catch any typo introduced by the cleanup.